Stroke width is read through an accessor named jwl() in every shape renderer, including the outline and text-inset code here. The name says nothing, so readers must guess that it means line width. The stroke width should be read under a clear, descriptive name wherever it is used, with rendering left unchanged.

In this file the stroke width is read through Stroke().jwl() in two places. The outline branch uses it to pick where the rectangle starts: at the layout bounds' origin when the width is at most 1, otherwise at Left()/Top(). The text-inset code trims half the width from each side of bounds unless method_0() is true. The many other renderers follow the same pattern of reading jwl() and halving it, and one of them turns on smoothing when the width is at least 2. The opaque name is the whole problem. The arithmetic is correct.

I'm replacing every jwl() call with a plainly named Width() accessor on the stroke. I'm not adding a local helper, because the call sites are spread across many files. The accessor on the stroke type itself probably needs renaming too, and any remaining callers in files I haven't touched still need a check. Behaviour must not change. That means the <= 1 and >= 2 comparisons stay exactly as they are. The method_0() guard also stays, and so do the halving and the sign of Inflate. The comments that still say jwl() should probably be updated to match. A test should fix the text bounds for a known stroke width, for example width 4 removing 4 from width and height. It should also cover both sides of the width-1 threshold in the outline.